While a video encodes, the encoding window does not show progress in a form people can read at a glance. The only sign is a label that echoes the encoder's raw status line ("frame=…"). The percentage is computed somewhere but only kept in a shared value that nothing on screen shows. Users want a progress bar and a matching percentage label on the encoding window, kept up to date while the encode runs. The Abort button should still stop the job and delete the partial output. The tests should check this progress as users actually see it on screen.

Right now the encode tests lean on a shared `per_cent` value. The `Encode` helper sets it to 0 before clicking `Button1`. The x264 crop, scale and fade test then asserts it ended between 50 and 100. The abort test picks x265 with the "placebo" preset so the job runs long. It waits for `Button4` to show and for `Label9` to contain "frame=" before it aborts. None of this checks what the user sees. A number in a global proves nothing about the window, and "frame=" only shows that raw encoder text is being echoed. Once progress drives a real bar and percentage label, the global is probably no longer needed, so the tests should stop resetting or reading it.

I will check progress in the abort test, not in the x264 one. The x264 clip is only 2 seconds long. By the time `Encode` returns, the form is already disposed, so there is no bar left to inspect, and sampling it during the run would be racy. The abort clip is 30 seconds at 640x480, which leaves a wide window while `Button4` is visible. I am switching that test to the "veryslow" preset and dropping the explicit x265 selection. It will then presumably run the default codec, which also puts the shared progress path under test. I should confirm that "veryslow" is a valid item in `DomainUpDown2` for that codec.

The wait condition has to cover a few cases. It requires `ProgressBar1.Value > 0`, because 0 is also the starting state and proves nothing. It also requires `Label4.Text` to equal the bar value followed by "%", so the label and the bar are kept in step rather than updated separately. The 60-second timeout stays. In the form itself, progress must be pushed onto the UI thread, clamped to the bar's range, and reset at the start of each encode. The tests still check that aborting logs "Video encoding aborted." and returns to Form1, and that the x264 output probes as h264 at 100x80 and 25/1.